The bar cross-section edit dialog has a "Schnitt" button, but bars have no dialog for how their cross-section is drawn, as panels do. Users need to choose outline or hatched drawing, and whether layer and hatch come from the system or the material, with a "Vorgabe" choice meaning no setting of their own. Each choice should take effect at once, Cancel should restore what was there before, and OK should keep it. The edit dialog should also be covered by tests, including that shear angles show in degrees and that the shear button is on.

BarCsEditDlg is built from a command (the test passes null) and reports its result in m_ret. The shear is stored in radians under *CS_EDIT* SHEAR ROT and TILT, and the dialog is supposed to show it in degrees. Nothing pins that down yet. I want a test that stores π/4 and π/6, opens the dialog, reads lbl_rot and lbl_tilt, and expects 45.0 and 30.0. The test should swap a comma for a dot and strip a trailing degree sign, so that culture and unit formatting don't matter. It should also check that btn_shear is enabled and that pressing OK leaves m_ret at 1.

For the "Schnitt" dialog, the settings live in the bar's entry of *ATH_OBJ_PROP*: DRAW ("K" outline, "S" hatched), IS_LAY and IS_HATCH (0 system, 1 material). I'm modelling it on PanelCsPropDlg. Rather than wiring nine radio handlers by hand, I'll describe each group in one table: the group's name, message and key, plus each radio's name, message, text and value, with null meaning no entry. The resource map and the step that checks the stored radio can then both loop over that table. A stored value that matches no radio falls back to "Vorgabe". IS_LAY and IS_HATCH hold numbers, so stored and table values are compared through ToString. Every click writes straight into the entry. Cancel has to put back the snapshot taken when the dialog opened, and choosing "Vorgabe" removes the key rather than writing an empty value.

The test for this starts from a cleared *BAR* entry with DRAW set to "K". On opening, outl_radio must be checked. Clicking hatched and then Cancel must return false and leave DRAW at "K". A second run clicks default_radio and islay_1_radio and presses OK. That must return true, leave DRAW absent, and store IS_LAY as "1".

Alongside this, a dialog under SolriNia.Dialoge moves into QuavaNorSharp.Dialoge, and its GdxFolder using goes with it. In that file a local "DataItem parm" is probably shadowing a parm declared earlier in the method, so it becomes a plain assignment. Another file drops its PRIBEREN usings, which are probably unused, though that still needs a check. These changes should let the test project build against the dialogs together.